Exporting a project at a different frame rate crashes with a null reference when a clip's begin time is not covered by any main-track segment. The export should still finish in that case, placing the clip at its begin time scaled to the new rate.

When `_beginTime` is nonzero, the code looks up the `MainTrackProducerPlaylist` whose `BeginTime`/`EndTime` range contains it. It then maps the position proportionally into the segment's new timing using `NewEndTime` and `NewDuration`. `Find` returns null when no segment covers the time. That can happen if the time falls in a gap, lies beyond the last segment, or the playlist is empty. The code then dereferences `mainTrack` and throws. A sibling class in the same namespace already guards this lookup with a null check, but it has no else branch, so there `_newBeginTime` is simply left as it was.

I will guard the lookup here as well. When no segment is found, I will fall back to `CalcHelper.CalcValue(_beginTime, _rate)`, the plain rate conversion, and add the same fallback to the sibling's missing else branch so the two agree. Skipping the clip is not an option, because `_newEndTime` is still derived from `_newBeginTime` and needs a sensible value. A test should use a begin time outside every segment and assert that no exception is thrown and that the result equals the direct rate conversion. A second case should use a time inside a segment to confirm the proportional mapping is unchanged.